The test helpers for the update and client-import tests need tidying. The loopback update server works out the requested file name by counting characters past the assembly folder. When a request falls outside that folder, the recorded name is a meaningless fragment of the path, which makes failing tests hard to read. The doc comment for the server sits above the request list instead of above the function. The minimal spreadsheet built for the import test also carries package parts the test does not exercise. I want these helpers simpler and easier to trust when a test fails.

Today `Servidor` starts an `HttpListener` on a free loopback port. For each request it takes `Mid(AbsolutePath, strAssemblyName.Length + 3)` as the file name and adds that to `pedidos`. It serves the content only if the path starts with "/" & strAssemblyName & "/" and `arquivos` has the name. For "/<assembly>/file" the offset does land on "file". For any other path, though, `Mid` just drops a fixed number of characters, so `pedidos` gets a truncated fragment. An assertion on the recorded requests would then show something confusing. The separate `StartsWith` check exists only because the extraction cannot tell whether the prefix was there.

I'll take the name by replacing "/" & strAssemblyName & "/" with an empty string. A well-formed request gives the same name as before. A path without the prefix passes through unchanged, so `pedidos` shows what was actually asked for. The lookup can then be just `arquivos.ContainsKey(nome)`. An unprefixed path still has its leading slash, and the keys are probably bare file names, so it won't match one. I considered keeping `Mid` behind the `StartsWith` guard and recording the raw path otherwise, but that keeps two ways of reading the same path. A single replace is shorter and reads as intended. One edge case: `Replace` would also strip a later "/<assembly>/" segment deeper in the path. The updater probably never asks for such paths, but it's worth remembering if nested names ever appear. The doc comment moves down so it sits directly above `Servidor` rather than above `pedidos`.

For the spreadsheet fixture, the dictionary of parts currently includes "[Content_Types].xml" and "_rels/.rels" next to the workbook, its rels and sheet1. The client import code probably goes straight to "xl/workbook.xml" and the sheet entries rather than through the package manifest, so those two parts are unused. I'll drop them to keep the fixture minimal. Before relying on that, I still need to check how the importer opens the file. If it goes through an API that requires the content-types part, the tests will break, and the two parts have to stay.

Nothing outside the test class should need to change for the server. Other tests that assert on `pedidos` still need a look. They have so far seen names produced by `Mid`, and for in-folder requests the new names should match exactly.

The tests should still pin down three things. Files under the assembly folder are served, and unknown names get no content. `pedidos` records the bare file names in request order. The trimmed workbook still imports the expected clients from the "Clientes" sheet.